Right now a bush trip leg is marked completed even when the flight that ends on it is too short to go into the pilot book. The leg then claims to be flown but has no logbook entry behind it. A leg should count as done only when its flight is actually logged, and it should point at that pilot book entry.

Two smaller problems come with this. Reading a flight plan file seems to leave it open, so the user cannot edit, move or replace it afterwards. Database reads and writes also need to stay strictly ordered.

The current test, AShortFlightCompletesItsLegWithoutAPilotBookEntry, encodes the behaviour I want to reverse. It takes off from KSEA and lands at KBFI straight away, then asserts that the leg is Completed while the pilot book flight count stays the same. So when FlightController lands, it marks the leg complete whether or not the flight gets logged. That is how a trip ends up with finished legs that no logbook entry backs.

The fix belongs in the landing path: complete the leg only when the log entry is written, and store that entry's id on the leg as PilotBookId. A flat "always complete" or "never complete" rule would be simpler, but it would lose the link between the two records. The other option is a separate minimum-duration check inside the leg code. That would duplicate whatever rule already decides whether a flight is worth logging, so the leg would keep tracking that rule by hand. Tying completion to the write itself keeps both decisions in one place.

To test this without waiting in real time, I need to age the flight. The controller keeps its PilotLog in a private field named log, and Takeoff on it can be set. I'll reach it by reflection and move Takeoff back by a given number of seconds before landing. I'll fold the takeoff, the aging and the landing into a small helper that still checks the Flight and Ground states and the KSEA airport on the way.

The new test then runs two hops on the same leg. A zero-second hop must leave the leg incomplete and the flight count unchanged. A sixty-second hop must complete the leg. I deliberately don't pin down the exact threshold, only that sixty seconds is enough. The leg's PilotBookId must match the Id of the first entry from GetAllPilotLogs. That assumes the list is ordered newest first, which I should confirm before relying on it.

The same pass covers the connection handling. A reader returned by Database.GetDalviVioReader has to keep its connection until it is disposed. A DalviVioWrite started on another task while the reader is open must not finish; I'll give it 500 ms to prove it is blocked. The reader must still be able to Read. Once the reader is disposed, the write has to complete within 10 seconds. Separately, opening a connection under a new name through SqliteConn.OpenConn must give GetConnection a non-null connection for that name, and the test releases it afterwards. That connection is written as "\\extra.sqlite", which I read as relative to the test database folder; I still need to confirm SqliteConn resolves it that way.

For flight plans, I'll write a one-waypoint .pln into a temporary folder and check that Fpl.ConvertToFpl returns a single waypoint described as KSEA. Then I'll open the same file for ReadWrite with FileShare.None. If ConvertToFpl left the stream open, that open would throw, so the test pins down that the reader disposes its stream. Other places that read .pln files, such as the web API's file open, probably go through Fpl too, so they should benefit without further changes. The test needs new usings for System.Data.SQLite, System.Reflection and System.Threading.Tasks.